The about page builds its version label from four stored data-version settings held in variables named code, code1, code2 and code3. Nothing says which number belongs to which letter of the suffix. The names should say which dataset each value tracks, so the label code is easy to read and check. The displayed text must stay the same.

The about page reads four integers from CrossSettings, each defaulting to 1. They are the "productxref" and "distributors" keys plus Constants.POINTS_VERSION and Constants.PDF_VERSION. It puts them into the app version label as -R, D, P and C segments, so with nothing stored the suffix is -R1D1P1C1. The variables are called code, code1, code2 and code3, which tells nothing about their meaning. Anyone checking that R is the cross-reference version and C is the PDF version has to trace the order by hand. I'll rename them crossRefVersion, distributorVersion, pointsVersion and pdfVersion. I'm keeping the concatenation as it is rather than moving to string formatting, so the output stays exactly the same.

This is a behaviour-neutral cleanup. The keys, the defaults, the letter order and the label text all stay unchanged. The same kind of tidying fits elsewhere, for example the unclear tmp in the view model and redundant branches that assign the same message either way. A test that reads the label with no settings stored should still see the -R1D1P1C1 suffix. With distinct stored values, each one should land under its own letter.